The main form's file mixes declarations of the application's shared state (the open codeplug, the selected zone, the connected radio's model and serial, the undo engine, open file names and the frequency-file list) with the UI event handlers. That state should be declared in one place, apart from the handlers.

Form1 is a partial class. This part declares the static Cp, selectedZoneIndex, ConnectedRadioModelNumber and ConnectedRadioSerialNumber. It also declares instance fields: undoEngine, the model-family strings, pre_do, the opened file names, the allow_open flags, listFr, filePath and tvfrExpansions. All of these sit next to the contact-node event handlers, which makes the state hard to find. I plan to take these declarations out of this part and keep only untitle_count and isParadiseRadio. The other option is to leave them and add more beside them, but that only grows the clutter.

Every member must keep its name and its static or instance kind, because other code probably still reaches Form1.Cp and the rest. So the declarations have to exist exactly once in another part of Form1. I still need to check that no part declares them twice and that none is lost. The FrequencyUtil_Area using is probably needed only for TreeViewExpansionCollection, so it can go from this file. The test is that the project builds and that opening, editing and undoing in a codeplug behave as before.